The report code does not build against the current Solrozo.Stampa printing library. Its alignment enumerations now use upper-case member names such as RIGHT, LEFT and CENTER, but the loss tables in the V6 report still use the old mixed-case Right. Every place in the report managers that sets a horizontal or vertical alignment needs to compile against the new names. The printed report should look the same as before: the loss captions PerditaL1 through PerditaL4 should stay right-aligned.

Today this part of the V6 RTFManager builds four caption rows, one for each loss section, PerditaL1 through PerditaL4. Each is a two-cell RTFTableRow with Intestazione set. The first cell is 800 wide, holds the loss label, and is aligned with HorizontalAlignment.Right. The library's HorizontalAlignment now spells its members in upper case, so those four assignments no longer resolve. The rest of the manager has the same problem. The static CENTER, LEFT and RIGHT fields in the partial class declarations of both V6 and V7 point at the old Center, Left and Right members.

This is a rename only, so I will change just the member name in each of the four caption assignments, to HorizontalAlignment.RIGHT, and leave alignment, width, text and the order of appends as they are. The class already has a static RIGHT field that I could use instead. I will keep the fully written enum member so each line stays a one-token fix and matches the style of the V7 files, which I am also updating to the explicit upper-case members. I should not add any wrapper or alias for the old names.

The same rename has to happen wherever HorizontalAlignment or VerticalAlignment is used in the V6 and V7 report files, including the static field initialisers. A successful build is the main check. Beyond that, a report-generation test should confirm that the loss captions still print right-aligned and that the RTF output is byte-for-byte the same as before.